The localized text loader mixes up the resource folder and the JSON field name. The font path ignores the configured text folder, and each entry's string is looked up by the folder constant instead of its "Text" key. Any change to the folder location would therefore break both loading paths.

In LocalizedTextManager, the font is loaded from a hard-coded "Text/" + lang + "/Font" path. The Text asset beside it already uses RESOURCES_TEXT_PATH. In the TextKey loop, textData.text is read from jsonData[key][RESOURCES_TEXT_PATH], while Size and LineSpace use literal field names. RESOURCES_TEXT_PATH is probably "Text" right now, which is the only reason the font and the string lookup work. The path constant and the JSON schema key are two separate ideas that happen to share a value, and moving the resource folder would silently break the font load and every text lookup.

I will build the font path from RESOURCES_TEXT_PATH, the same way the Text asset path is built. I will read the string with the literal "Text" key, matching "Size" and "LineSpace". Doing it this way keeps folder layout in the constant and field names tied to the JSON format. Other loaders, such as StageManager's background path, are moving to path constants too. A test should load a language and check that the font is non-null and that each TextKey gets its "Text" value, ideally with the folder constant set to something other than "Text".